The premium calculator is cluttered with conversions that do nothing. Values that are already numbers are passed through Convert.ToDouble or Convert.ToDecimal again: the vehicle age in months, the seat count, the compulsory total and the commercial and grand totals. One statement also ends in a stray double semicolon. This noise makes the money arithmetic harder to read and hides which types the totals really use. Please tidy these spots so each calculation reads as plain arithmetic on its real types. Every computed premium and total must stay exactly the same.

Today the constructor declares a local int array, fills it from GetDateTimeDiff.toResult with diffResultFormat.mm, and then stores Convert.ToDouble(cc[0]) in UseYearMonth. The otinfo setter does the same in one line. The element is already an int, and widening it to double is implicit and exact, so the call and the temporary array add nothing. I can read element [0] of the result straight into UseYearMonth in both places. The setter still zeroes the previous quote's premiums afterwards.

The totals follow the same pattern. The statutory total wraps Jqx() in Convert.ToDecimal before adding VehicleAndVesselTax(), and the comment there says both parts are kept in decimal. The commercial total and the grand total each wrap a sum of ZongE_* results in Convert.ToDecimal. These methods probably already return decimal. Removing the wrappers only compiles if their return types convert implicitly to decimal, and double does not. So the compiler will flag any place where a double is hiding, and I would rather learn that than keep masking it. Where the value was already decimal, the wrapper just returned the same value.

In the passenger-seat premium, Convert.ToDouble(otinfo.BaseFareCount) becomes a plain BaseFareCount in the product with ratio, BaseFare and 10000. That is only right if BaseFareCount is a numeric field, and I still need to confirm its declaration on OfferTempInfo. If it were a string, the product would not compile. If it is an int, it now enters the product by implicit widening, and the result should be the same. BaseFare still goes through Convert.ToDouble, and I leave it that way because I have not checked its type. The base damage premium only loses its stray second semicolon. The result stays rounded through ToString("0.00").

I am choosing to drop the conversions rather than retype fields or bring in a shared rounding helper. That keeps the work purely cosmetic and keeps every formula the same. The ratio routine elsewhere that returns System.Convert.ToDecimal(CountRatio.ToString("0.0000")) gets the shorter Convert spelling to match, which works because the namespace is already in scope there.

For tests, I want checks that pin the numbers the comments give. A type 1/1 vehicle under a year old with BaseDestroy 10 should still give 2089. Four seats at 0.0027 with a fare of 2 should still give 216. I also want a case where the setter swaps in a new OfferTempInfo, to confirm UseYearMonth is recomputed and the old premiums are cleared. Finally, a known quote should produce the same statutory, commercial and grand totals as before, to the cent.